The fund plan test checks only that the plan shows its five pages and that a November plan saves. Nothing checks that choosing a payee on the 分供方明细 (supplier detail) page adds a row for that payee to the plan. If that selection handler breaks, or stops writing the supplier ID, no test fails. The test should also pick a payee, confirm the detail table holds exactly that payee's row, and still save the plan successfully.

Right now FundPlanHasItsPages collects the frames from GEPSDetailFrame.FramesOf, checks their type names in sorted order, creates a new bill inside WithPeriod(2026, 11, ...), and asserts that Save returns true, using LMessages as the failure text. It never touches the supplier page, so the path from a chosen payee to a row in ZJ_SZJH_FGFZFMX is untested. I'll extend this same test rather than write a new one, because it already has the frame open and a fresh November bill in hand. The payee step belongs between NewBill and Save, and saving afterwards also shows that a plan holding a supplier row still saves.

To drive the page I'll find the GEPSZJSZJHFGFDetailFrame among the frames and call its DoHandleSelectedGYS with a one-record TGSPRecordList. That is the handler a selection dialog would probably call, and calling it directly keeps UI out of the test. The record is HZDW ID 51. The bill's own HZDW table may not have that record loaded, so I fall back to loading the table through GEPSServiceAgent.LoadTable into a new GSPMemModel. I'm assuming ID 51 exists in the test data, and I still need to check that. I'll pass null as the second argument and should confirm the handler accepts it. The test should assert that the detail table's GYSID values are exactly { 51 }, with no extra or duplicate rows, and it should update the summary comment to describe the new behaviour.